Tally strategies can only be used as their concrete abstract base class. They cannot be scoped to a particular owner and SKU before the group id is worked out. Callers need one common contract for every strategy, a way to target an owner/SKU pair, and access to cached tally-rule data. This lets group calculation be reused per item without rebuilding strategies by hand.

Today `TallyStrategyBase` holds `repo` and `unity`. It loads `RuleDetails` with `repo.GetByQuery<tally_rule_detail>` filtered on `request.RuleId`, and it leaves `CalcGroupId` abstract. It implements no interface, so callers have to depend on the base class itself. Nothing in the base lets a caller say which owner and SKU the next calculation is for. I want the base to implement `ITallyStrategy` so strategies can be resolved and swapped through that contract. I also want a public `Init(ownerId, skuId)` that assigns `this.ownerId` and `this.skuId`. Putting it in the base means every subclass gets it, instead of each strategy repeating the same assignment.

I also add a protected `ICacheTallyRuleRelatedData ruleRelatedData` field, so subclasses have a place to read cached rule data from. That field is not assigned in this class, so I still need to check where it gets wired in. The `ownerId`/`skuId` fields must exist in the base. `ITallyStrategy` should probably declare `Init` and `CalcGroupId`. `Init` has to be called before `CalcGroupId`, or a reused instance keeps stale values. A test should confirm that `Init` values reach `CalcGroupId` and that strategies resolve as `ITallyStrategy`.